Every place that builds a temporary file for the device computes the file size as a hard-coded 512 plus the data length. This applies to asia fonts, fonts, forms and other data. The 512 is the size of the file header, but nothing in the code says so, apart from a comment in one place. If the header size ever changes, each copy would have to be found and fixed by hand, and missing one would give a wrong file size. The header size should be defined once, in the UDisk class that owns the header, and used everywhere. The files written should not change at all.

Several methods in this file prepare a UDisk temp file in the same way. They call SetFileSize with 512 plus the payload length, then SetRealSize with the payload length alone, then set the file type and reset the data-info fields. The asia-font path and the form path use m_ByteData.Length for the payload, and so does another path that takes its type from somewhere else. The font path uses m_nDataLen. Another file does the same thing, and there a comment calls the value "Header(512) + Data". So 512 is clearly the header length. It is written as a bare literal in many places, which makes it easy to get out of step.

My plan is to use a named constant on UDisk, UDisk.HeaderSize, at every one of these call sites, including the one in the other file. The constant belongs on UDisk because UDisk owns the header layout and already exposes the size setters. A local constant in each caller would just move the duplication. I could also have UDisk work out the file size from the real size, but that changes the SetFileSize contract. I want this to stay a pure naming change.

HeaderSize has to be 512 so that every file size stays exactly what it is now. I will also look through the UDisk code, and wherever it writes or reads the header, for other 512 literals that mean the same thing, so they all point at the one definition. While I am here, I am tidying GetUInt16 and GetInt16 so they return the BitConverter result directly. Their behaviour does not change. A good test writes one file of each type and checks two things: the file size equals the payload length plus 512, and the real size equals the payload length. It should also check that the output bytes match what the code produces today.